Order numbers can repeat. When a recheck regenerates an order's number, it reuses the current counter value. A new order made in the same second then receives that same number. Every generated order number should be distinct, whether it comes from a new order or a regeneration.

Today `GenerateOrderNumber` builds the number from the server time as yyyyMMddHHmmss and appends `_orderOrdinal`, but it never advances the counter. Only the `OrderDetails` constructor increments `_orderOrdinal`, and only after generating a number for an order with a blank `OrderNumber`. A recheck that calls `GenerateOrderNumber` directly takes whatever value the counter holds at that moment. The next new order in the same second reads that same value, so two orders end up with identical numbers. Two regenerations in the same second collide the same way.

I'll move the increment into `GenerateOrderNumber` itself, right after the number is built, and drop it from the constructor. That way every number produced consumes one counter value, whichever path produced it. The alternative is to increment at each regeneration call site, but that repeats the same bookkeeping and invites the next caller to forget it. The first number still ends in "0", because the value is read before it is bumped. The doc comment needs rewording to say the counter rises on every generated number, not only for new orders.

A test should generate a new order, regenerate its number, and then create another new order within the same second. All three numbers should be distinct, and the first should end in "0". Whether concurrent callers can race on the shared counter probably still needs a separate look.